Audit algorithms that take a list of styles (for example AttributeOnElementExists, AttributeOnElement, ObjectIsPolygon and ObjectIsPolyline) report a wrong checked-elements count. When elements match several listed styles, the protocol shows only the count for the last style that had matches, not the total. Reports should count every checked element. The start message should also appear as information rather than at an undefined level.

In this algorithm, the loop goes through myOIXData.RequiredStylesList and collects matching elements for each required style. Whenever a style has matches, it assigns myElements.Count to ProtocolData[ProtocolIndex].CheckedElements. Each assignment overwrites the last one, so with "GP, BP" only the BP count survives. The fix is to add to CheckedElements instead of assigning. The existing comment says an element matching two listed styles is checked twice. Accumulating counts it twice too, which matches what the algorithm actually checks. I don't think deduplicating elements is the job here. The same overwrite exists in the attribute, polygon and polyline algorithms, so they need the same change. The opening protocol entry is currently logged at ProtocolLevel.Undefined, and I'm moving it to Information.

Accumulating only works if CheckedElements starts at zero for each run. I'll probably need to confirm where the ProtocolData entry is created. A test should run each of these algorithms with two styles, each matched by one element, and assert that the total is 2. Asserting a total of 2 catches the last-style-wins behaviour, whichever order the styles are listed in.